The RS robot's API class cannot start a built-in test (BIT), unlike the other robot types. The shared robot interface expects each robot to launch a BIT either by its name or by its numeric id. For parameterized tests, the caller must be able to override chosen input parameters and optionally wait for the robot to acknowledge. The RS class also does not supply the column headings for its battery run-time log table, so that log cannot be shown with proper headers. Both are needed so RS robots work in the same screens as the other robots.

RsAPI derives from RobotAPI and already builds BIT-related data (a helper just above returns a bit_command) and erases the battery run-time log. It does not override the entry points the base class exposes for starting a BIT or for naming the battery log table columns, so callers working through RobotAPI get nothing useful for an RS robot. I will supply the column names as an overridden read-only property backed by a string array: Index, Date, Time, Battery Voltage, Battery Capacity, Operation Time.

For starting a BIT I want two overloads. The name-based one resolves the name through the BitNormalType enum and delegates to the id-based one. That keeps a single place that builds and sends the packet, so the two never drift apart. The payload starts with the bit type and the id as bytes. When the type is 1, I look up the matching entry in GlobalVariables.BIT_table, filtering on the RS robot type, the id and the type, and store it in Current_bit. I then append the input-parameter count and each parameter as a two-byte short. Overrides land at key*2+3 and key*2+4, where the 3 skips the type, id and count bytes. The packet goes out through Robot_prepare_packet_to_send with ApiMessageId.Bit. When acknowledgement is requested, I resend after a 100 ms pause until Wait_for_bit_acknowledge succeeds or max_retry runs out. The name overload defaults max_retry to 3 while the id overload defaults to 10. The name path passes its own value through, so it retries at most three times.

Several edge cases need a look. An unknown name makes Enum.Parse throw. A type-1 id with no table entry leaves Current_bit null and fails on the next dereference, so I should probably guard that. An override key beyond the parameter count indexes past the list. Non-numeric override values make Int16.Parse throw. I also need to confirm that the base class declares these members as overridable with matching signatures, and that Current_bit and Wait_for_bit_acknowledge exist there.

A test should pin down the exact byte layout for a type-1 BIT with and without overrides. It should check that the name and id paths produce identical packets, that non-type-1 BITs send only two bytes, and that the retry loop stops after max_retry resends.